The driving code misspells "clutch" as "cluth" throughout: the joystick input field, the car's clutch state and power values, the helper parameters, and the tests that read the pedal. A few other names are also hard to read, such as a steering-angle local with an unclear name and "Trun"/"Shinning" in the turn-light code. Anyone searching for clutch handling does not find it, and new code keeps repeating the typo. The identifiers should be spelled correctly across the car, helper, audio, UI and tests. Driving behaviour, numbers and timing must stay exactly as they are.

The car controller keeps its clutch state in mCurrentCluth and a constant mCluthPower of 0.035f. It reads the pedal through mJoystick.mCluth in several places: the hand-brake calculation, the fire-up check (clutch at or above 0.9f), the clutch engagement logic in GetMotor, the oil value calls into CarHelper, and the idling and shutdown checks in EngineShutDownControl. The local cluth_point_cont holds the target engagement. It is zero when the pedal is above mFFContPoint (0.4f), and otherwise (mFFContPoint - pedal) * 3.5f. At the end of GetMotor, a local named batank holds the steering angle in radians, and the motor forward value is scaled by its cosine.

None of this is a behaviour bug. The problem is the names. "Cluth" is a typo that has spread from the Joystick class into every consumer, so a search for "clutch" misses all of it. I want one pure rename across the project, with no change to any arithmetic or condition.

The public field Joystick.mCluth is the root, so it has to change together with everything that reads it. In the helper class that means the Joystick definition and CopyJoystick, and the GetOilValue and GetOilValue_Virtual parameters, which become _clutchValue, _clutch and _clutchPower, along with their comments. It also means the engine-speed code that checks the pedal against 0.9f, the audio code that compares it with 0.2f and 0.6f, the UI code that writes the joystick from the input values, and the test that asserts the pedal value. Since this is C#, the compiler catches any reader I miss, which is why a project-wide rename is low risk. I'll still search for string or serialized uses. A name that ends up in a Unity serialized asset or in reflection would break quietly, and these fields are probably plain runtime values, but that needs a check.

In this controller I'll rename mCluthPower to mClutchPower, mCurrentCluth to mCurrentClutch and cluth_point_cont to clutch_point_cont. I'll also replace batank with steerAngle, because the value is the steering input times 30 degrees converted to radians. The 3.14159f approximation and the /180 stay as they are. Cleaning up the degree conversion is tempting, but it would change results slightly and doesn't belong in a rename.

Some misspellings I'll handle more carefully. The enum member InputValueType.Cluth and the audio clip GearChangeWhithCluth are probably tied to inspector arrays or asset indices, so I'll leave those names alone for now and note them. On the other hand, PlayTrunLight becomes PlayTurnLight and the turn-light coroutine field and method become ...Shining. Any caller of PlayTrunLight has to be updated, and the build will catch those too. The audio code's local mienumerator becomes ienumerator, because the m prefix wrongly suggests a member field.

Edge cases are limited to keeping the semantics identical. The mix of strict and non-strict comparisons has to stay exactly as it is, including >= 0.9f for fire-up and > 0.9f for engine speed. So do the MoveTowards rates and the hand-brake subtraction of 1. For tests, the existing pedal test should now assert on mJoystick.mClutch and still expect 1 with the clutch pressed, 0.5f throttle and gear 1. Passing the same suite unchanged, apart from the identifier, is the evidence that behaviour is preserved.